The weekly list report's test does not show that the real weekly sheet is printed correctly. It uses a throwaway one-row template and checks only the first day of a week. It never opens the format that ships with the application (format_lcus), and it never checks that each day of the week lands under its own day. A day could shift into the wrong column, or a skipped day could pull later days left, and the test would still pass. The test should pin the shipped layout for a full week that has gaps in it.

The current test calls Format to write its own format_lcus.xlsx into the temp folder. That file has a print-name row and a single data row with **Name, **Sokuteiti1, **SokuteiDate1 and **Sokuteiti2 in A2:D2. The test fills only MeasureObjectDayList[0] and expects " 山田 ", " 0.00 ", " 08:05 " and an empty cell in the first four columns of row 1. This proves that placeholders get substituted. It says nothing about the format users actually print, which has three header rows and one block per day running across the sheet, and nothing about days after the first.

I'll point WeeklyList.Folder at the printformat folder under Programs.Bin, so the shipped template drives the output. I'm not writing a copy of it for the test, because a copy would only check itself. This depends on the template being deployed next to the binaries, which I still need to confirm for the test run. In that template the member's record sits on the fourth row, which is index 3. The name is in column index 2. From column O on, each day takes three cells: 勤務, then time, then value. So day d's time is at 15 + 3d and its value at 16 + 3d.

The Cells helper only reads six columns, and a week reaches index 34. I'll give it a column count that defaults to 6, so the other tests that use it keep reading what they read now.

For the data I'll fill days 0, 1, 3, 4 and 6 and leave 2 and 5 empty. An empty day in the middle and one near the end catch two faults: a blank day that isn't printed blank, and later days shifting left to fill the gap. Each filled day gets its own minute (08:0d) and value (0.0d), so a value printed under the wrong day shows up as a mismatch and not as an accidental match. For each of the seven days the test asserts either the space-padded text, such as " 08:03 ", or the two-space blank that an empty cell renders as. It also checks the name cell.

If the report doesn't place days that way today, the fix belongs in the report itself. The test should not be loosened to fit.